The event structure conversion code in the classic heap converter does not compile against the current source model. The border-node terminal mapping helpers select old terminals by directions named Destination and Source. The dynamic-event lookup calls IndexOf on the flattened dynamic event info, which does not support it. Sibling event-data-node code is being fixed the same way. I want this code to build again, with unchanged behaviour: each old terminal still maps to the same new terminal, and each dynamic event still gets the same index. Until then, event structures cannot be converted at all.

There are two border-node helpers. The first maps the old node's single incoming terminal to newNode.PrimaryOuterTerminal. It then walks DiagramCount diagrams and maps the old node's n-th outgoing terminal to the n-th entry of ((Wireable)newNode).OutputTerminals. The second helper mirrors this: the outgoing terminal goes to the primary outer terminal, and the per-diagram incoming terminals go to InputTerminals. Both pick terminals by comparing t.Direction with SourceModel.Direction.Destination or Source. The build is probably failing because that enum names these values Input and Output. Destination here means a terminal that receives data, so it becomes Input, and Source becomes Output. The pairing with InputTerminals and OutputTerminals on the new node then reads consistently.

The dynamic event code sets eventIndex = FlattenedInfoOfDynamicEvents.IndexOf(dynamicEventInfo). The comment above it says this index can differ from the raw position once a cluster takes a slot for itself. FlattenedInfoOfDynamicEvents is probably exposed only as a sequence, so it has no IndexOf. I could change the property's type, but that touches every producer of it and still needs checking. Calling ToList() locally keeps the same default-equality, first-match semantics and a -1 result when the item is absent, so I prefer that. The extra allocation happens once per event and does not matter.

Some edge cases stay as they are. FirstOrDefault still yields null when no matching terminal exists, and the comment says the mapping is then created with a null source. ElementAt still throws if the old node has fewer per-diagram terminals than DiagramCount. I must keep the comment's wording about a "destination terminal" consistent with the new direction names, or at least keep it accurate.

A conversion test should pin down that each old per-diagram terminal maps to the matching new input or output terminal. It should also check that a dynamic event placed after a cluster receives its flattened index.